In the N-state picture editor, previewing a state whose path points to a readable image file keeps that file locked for as long as the editor runs, so it cannot be replaced or deleted. Also, each newly previewed file image is never released. Previews should leave files unlocked and free earlier ones.

When the selection in lbStates changes, the handler tries Image.FromFile on selectedState.path and puts the result straight into pictureBox.Image. If loading fails, it falls back to the state's stored image. GDI+ keeps the source file open for the lifetime of an image made by FromFile, so the file stays locked. Each time another state is selected, the previous file image is simply dropped without being disposed.

My fix is to open the file briefly, copy it into a new Bitmap, and dispose the original inside a using block, so the file lock ends right away. I keep a field holding only the copies I create myself. That way I never dispose the state's stored image, which the catch path assigns and which the state still owns. I also want the previous copy disposed only after pictureBox.Image has been switched to the new one, so the box never points at a disposed image.

I should still check whether the form's disposal also needs to release the last copy. A test should confirm that the file can be deleted after previewing it, and that switching to a state with an unreadable path still shows its stored image.